Several local variable names in the class diagram shape code no longer say what they hold. Two methods cast a model element to PropertyElement under the name lblElement, though nothing there is a label. The lollipop drawing code calls its stem coordinate baseY, but it is an x value, and a comment has to warn readers about that. Other diagram files have the same trouble with names like hh, m, tr, result2 and mHeight. I want these names to describe their values so the drawing and layout code can be read without tracing each one. Behaviour must not change.

GetCompartmentItemBrush casts its ModelElement to PropertyElement and stores it as lblElement. If the MappedProperty type is an enum it returns SlateBlue, and if it is a collection it returns Sienna. GetCompartmentItemText uses the same cast and name. It returns the element's Name when nothing is mapped, and otherwise asks the model's DisplayManager for a display name using the diagram's MembersFormat. The lollipop code computes circleRect.Left + 5, stores it in baseY, and uses it as both x arguments of DrawLine. A comment explains that baseY is really an x coordinate, which shows the name is wrong.

My fix is to rename these locals so the names carry the meaning. The cast variable becomes property in both methods, and the stem coordinate becomes stemX. Once the name says it is the stem's x, the warning comment has no job left, so I'm cutting it down to one line saying the stem runs from the circle's horizontal centre to the shape edge. I thought about pulling the brush and text logic into a shared helper that does the cast once. It would take more effort to read than two short methods, and this work is about clarity, not structure, so I'm keeping them separate.

Everything that matters for behaviour stays the same: the null checks, the order of the IsEnum and IsCollection tests, the +5 offset, and the Bounds computation. All the renames are locals, so no callers or overrides are affected. The same kind of rename runs across the other diagram files: halfHeight and sideX in the side search, handles, trimmedPoints, targetPoints and nearest in the link routing, deepestBottom in the layout, and width and count in the shape sizing. In the RubberBand constructor, renaming the parameter to link means it now shadows the field, so the assignment has to use this.link.

Nothing should behave differently, so a test should just confirm that. An enum property should still get SlateBlue and a collection property Sienna. An unmapped property should still show its Name. The lollipop stem's x and the bounds rectangle should match what is drawn today.